Every HTTP call through the app's HTTP client forces callers to pass a request body and a cancellation token, even for a plain GET with nothing to send and no way to cancel. Call sites end up littered with `null, CancellationToken.None` noise. Make the body and the cancellation token optional on all Get, Post and Put calls, for both the string-path and Uri forms. Existing calls should keep working unchanged.

Right now each verb comes in a string form and a Uri form, declared on the interface and implemented in the base client, and the string form is overridden in this base-URL subclass. In every one of them `contentToSerialize` and `cancellationToken` are required, and only `timeout` and `requestHeaders` have defaults. Here the string overrides just prefix `BaseUrl` and forward to the Uri overloads. Callers who have no body or token still have to spell out both.

My fix is to give `contentToSerialize` a default of null and `cancellationToken` a default of `default` at every declaration: the interface, the base class's virtual string methods and its Uri methods, and these overrides. I want the defaults identical everywhere. C# binds optional-parameter defaults from the compile-time type the caller uses, so a mismatch between interface and override would quietly change behaviour depending on how the client is referenced. The other way would be new short overloads. I am not doing that because it would double an already crowded set of methods and makes overload resolution between string and Uri harder to follow.

The edge case that worries me is ambiguity. A call like Get<T>(null) could bind to either the string or the Uri overload, though real callers pass a typed value. I should check that ExecuteRequest already handles a null body by sending no content, and that `default` CancellationToken behaves like None. Any other implementers of the interface in the project need the same defaults.

Tests should compile calls that omit both arguments and confirm the request still runs. They should also keep pinning the pipeline's mapping from status code to MessageCode.